This file still refers to the old CynoRa.Helpers and Shared.Sydero.Android.DataBase namespaces, including CynoRa.Helpers.Folder for the downloads folder. The project now keeps these helpers under Shared.Sydero.Android, so the file should resolve everything from there and build cleanly alongside its neighbours.

The code that opens a downloaded attachment builds a Java.IO.File from CynoRa.Helpers.Folder.GetExternal(CynoRa.Helpers.Folder.Folders.downloaded). It then looks up the MIME type from the filename's extension and fires an ActionView intent. The file also imports CynoRa.Helpers and Shared.Sydero.Android.DataBase. Sibling files in this namespace are already dropping the same imports and using Shared.Sydero.Android.Folder and Shared.Sydero.Android.Utility. This file needs the same change, or it will keep depending on namespaces the project is moving away from.

I'll remove both using directives and fully qualify the call as Shared.Sydero.Android.Folder.GetExternal with Folders.downloaded. Fully qualifying it, instead of relying on an implicit lookup, matches how the other files now write these calls. Nothing else in the file probably used the DataBase namespace, but I still need to confirm that by building. The Folders enum should still have a downloaded member. A quick check should open a downloaded file and confirm it comes from the same external downloads directory as before.